In the opening-balance import (期初账务导入), the block that builds the company comparison dialog uses throwaway local names: table, row, set, table2, table3 and n. Because of this it is hard to tell which table holds the company read from the Excel sheet and which holds the existing companies and their type rows loaded from the database. It is also unclear that n is a company-type code. I want this block to read clearly for whoever maintains it next. The dialog's behaviour, the data it shows and the type labels must stay exactly as they are now.

When an imported row's 单位名称 matches existing companies, the code builds a DiffCompanyCompare dialog titled "期初账务导入". It first creates a one-row DataTable from the sheet row dr, copying 单位名称 through 单位类别. 备注 is set to the fixed text "期初账务导入新建单位", and the table is passed to ExcelCompanyInfo. Next it calls COMPANY_GetModel_Info with the repair station ID and the company name. Tables[0] is treated as the matching companies and Tables[1] as their type rows. A COMPANY_TYPE column is added to the first table. For each company, the loop walks the type rows with the same COMPANY_ID and concatenates labels for codes 1 to 5. The result goes to DatabaseCompanyInfo, and Cancel aborts the import.

None of that logic is wrong. The trouble is the naming. "table" and "table2" are both company tables from opposite sources, one from Excel and one from the database. "table3" gives no hint that it holds type rows. "row" sits right beside the loop's "dr", which invites mixing them up. "n" hides the fact that it is a type code tied to the bit numbering used by ImportCompanyInfoAdd. The surrounding comments already explain the roles. I'd like the names to carry that meaning so the comments aren't doing all the work.

I'll rename only, and keep the scope to this block. The names I'm choosing are dtExcelCompany and drExcelCompany for the sheet side, dsCompanyInfo for the result set, dtDbCompany and dtDbCompanyType for the two result tables, and typeCode in place of n. I considered a larger tidy-up. The chain of if statements on the type code could become a lookup or a switch, and the Excel table construction could move into a helper. Both would change structure and would need their own review against the ImportCompanyInfoAdd numbering. A pure rename can be checked by reading. The loop variables j and c, and the string type, are short and read fine in context, so I'll leave them.

I need to be careful that every reference moves with its declaration. The Columns.AddRange call, every field assignment, Rows.Add, and both dialog calls all need the new names. The COMPANY_ID comparison inside the loop and the final COMPANY_TYPE write do too. typeCode stays declared outside the loop, as n was, so its scope doesn't change. The new names must not collide with any local further down the method. That still needs a look past the Cancel branch, in case something later reads table2 or set. If it does, it has to be renamed as well, or the build will tell me.

Edge cases are unaffected because the logic is unchanged. An empty type table still produces an empty label. Several type rows for one company still concatenate with trailing spaces. Codes outside 1 to 5 still produce nothing. Tables[1] is still indexed directly, so if the procedure returns fewer tables it fails exactly as before.

For verification, the main check is that the project compiles. Beyond that, a test should pin down what the dialog receives. Given a sheet row and a stubbed data set with two companies and several type rows each, ExcelCompanyInfo should get one row whose 备注 is the fixed text. DatabaseCompanyInfo should get each company with its concatenated labels in the order of its type rows, not the 5-to-1 order the checks run in. That order is per type row, so the labels follow the order of the type rows.